Saving a file that was opened from a .ca or .de name always writes the LightWave (.lw) format, even though Open reads that name in the other format. Reopening the file then fails or comes back wrong. Save should write the format the file's extension names. Separately, copying the current image to the clipboard should give a picture that stays correct when later steps redraw the images it came from.

The save path after BeginWait currently calls tip.LightWave.SaveAsLW(fileName) no matter what the name is. Save As to a .ca file evidently already produces CA data, because the test loads it back with LoadCA. A plain Save of that same file, though, rewrites it as LW under a .ca name. I'll look at Path.GetExtension(fileName) and call SaveAsCA when the extension is ".ca" or ".de", and keep SaveAsLW for everything else. The comparison is exact and case-sensitive. That probably matches how Open picks a reader, but it still needs a check. The test should open a .ca file, change its amplitude, use menuSave, reopen it, and read the value back. Browser.Opened should answer load-error boxes so that a failure doesn't hang the test.

In the copy handler I pass tabPictures[...].Image straight to the DataObject. That image is the one the tab keeps redrawing, so the clipboard ends up sharing a live object. Copying it into a new Bitmap gives the clipboard its own snapshot. The arithmetic test should copy once, then run multiply, add, subtract and divide in turn, sampling the same pixel after each step.